The collision manager's public flag for "currently stunned after a hit" is named `collider`. That name hides the `collider` member every MonoBehaviour inherits from Component, which draws a compiler warning. It also reads like a reference to a Collider, not a boolean. It should get a clear boolean name, and the bump-and-dizzy behaviour should stay exactly the same.

Today `collider` is set to true in the collision handler when the boat hits a `scene_barrier` and in the other hit branch that also bounces off `collision.contacts[0].normal`. Update adds `Time.deltaTime` to `stopTimer` while it is true and clears it once `RaceConfigManager.dizzinessDuration` is reached. RaceGameManager reads it through `_instance`, together with `isEvaling`, to return early and log state. The trouble is only the name. It shadows the inherited Component member, and it hides the fact that this is a timed state flag. I could silence the warning with the `new` modifier, but that keeps the misleading name, so I'd rather rename it to `isColliding`. This fits the same cleanup going on for `name` and `SendMessage` elsewhere.

Every reference has to move together: the declaration, the check and reset in Update, both hit branches, and the two reads in RaceGameManager. The log label "collider:" can stay, so existing log parsing is unaffected. Because the field is public on a MonoBehaviour, Unity serializes it, and a serialized value under the old name would be dropped. It is runtime-only state that starts false, so that is probably harmless, but it is worth a check. A test should confirm that a barrier hit sets the flag, that it clears after the dizziness duration, and that the game manager still pauses while it is set.